The mods screen no longer builds against the updated list-row helper, whose row label options were renamed. The stock collider list must keep its "COLLIDER AUTHORED" and "NEEDS COLLIDER" tags and colours. The library also needs a default line under the catalogue explaining what mods are.

The stock collider editor list builds one row per part. Each row carries a tag, "COLLIDER AUTHORED" in AppTheme.Success or "NEEDS COLLIDER" in AppTheme.Warning, which it passes to the shared row builder as badge and badgeColor. The row builder now takes those as status and statusTint, and the star system rows elsewhere in this controller are moving to the same names. I only rename the arguments. The text, the Loc.T keys and the hasCollider condition stay as they are, so the row should look the same. Any other badge callers in the project still need checking.

The library view also needs a resting caption under the catalogue for when no action has a newer message. I am putting it in one constant next to ShowLibrary: "Mods live as plain folders: edit, share, or pack them as .spacemod". That keeps the wording in one place and stops each action restating it. It is a plain string, so it probably needs Loc.T where it is shown. A test should check that the collider rows still show the right label and tint for each state, and that the library shows this summary until an action replaces it.